In the locker's left border, the currency mark drawn beside a fashion item's price does not match the item's actual currency. Items priced in SP, GP, hearts or mileage show the wrong icon, or none at all. Each price should carry the mark for its real currency so players are not misled about what an item costs.

Right now the switch on kLockerFashionBtn.mGoods.GetInAppData._moneyType decides which mark goes next to the price. It maps CASH to spMark, TOKEN to gpMark, MILEAGE to heartMark and CLUB_POINT to mileageMark. The texture names point to a different pairing: spMark belongs with SP, gpMark with GP, heartMark with HEART, mileageMark with Mileage. As written, a mileage-priced item probably gets the heart icon, and SP, GP and HEART items probably fall through to default and get no mark, though the number is still drawn. The cases were keyed to the wrong enum members, so each case should name the eMoneyType member that matches its texture.

I'm keeping the switch and its draw calls as they are, since only the case labels are wrong. The default branch still draws nothing, which is right for currencies with no mark. I should check that eMoneyType has SP, GP, HEART and Mileage with exactly that casing, and look for other places that map money types to marks in the same wrong way. A test should assert that each of the four currencies selects its matching mark and that any other type draws none.